The report settings form misbehaves with its sum and balance (mande) options. Ticking or unticking any of the debit/credit sum checkboxes clears both balance checkboxes, and the reverse. Unticking one box can therefore wipe out a choice the user just made in the other group. The groups should only exclude each other when a box is being turned on. Also, when no starting coding level is saved, the "from" coding level dropdown gets a default index based on the wrong list. It should default to its own last item.

Right now each of the four CheckedChanged handlers (chkSumBed, chkSumBes, chkMandeBed, chkMandeBes) enables its combo and caption box. Then it always sets both checkboxes of the opposite group to false. Setting Checked to false on a box that is checked raises that box's own handler, which clears the first group in turn. So unticking one sum box also clears the balance boxes, whatever the user wants. The rule I actually want is one-way: turning on a sum option turns off the balance options, and turning on a balance option turns off the sum options. Turning something off should not touch the other group.

The smallest fix is to guard the cross-clearing in each handler with that handler's own Checked state. When a box is checked, it clears the other group. Any of those boxes that were checked then fire their handlers with Checked false, which only disable their controls, so there is no chain back. I'm keeping the enable and disable of the combo and caption as they are, unconditional, since they follow the box state either way. I'm not moving to radio buttons or a shared handler. The two boxes within a group can still both be on, which appears to be intended.

Separately, in the load path where setting.StartCodingLevelID is Guid.Empty, cmbFromCodingLevel.SelectedIndex is set from cmbToCodingLevel.Items.Count - 1. The guard checks cmbFromCodingLevel.Items.Count, so it should be cmbFromCodingLevel.Items.Count - 1. Otherwise the index can point at the wrong item or be out of range when the two lists differ in length.

Tests should cover three things. Checking a sum box clears both balance boxes, and checking a balance box clears both sum boxes. Unchecking either box leaves the other group alone. With an empty start level, the from combo selects its own last item.